The local variable names in the clipboard import and scene-node export code of the movie editor are misleading. The boolean setter keeps its value in a variable called "color" and its parsed flag in one called "is dynamic". The color setter calls its token after the directional light diffuse. Every light branch uses a numbered "Element0". The clipboard JSON text is called a path. A reader who trusts these names misreads what the code handles. Please rename these locals so each one says what it holds, with no change at all to behavior.

The generic property setters in this class read one field from a JToken component and push it through PlotDataManager.Instance.ChangeObjectValue. SetBOOLPorpryByString reads the string into strColor and parses it into iIsDynamic. Those names fit only one caller's history, because the method is used for PLDynamicShadow, PLCastShadow, DLCastShadow, SLCastShadow and the others. SetColorPorpryByString is shared by the point, directional and spot lights, yet its token is named comDirectionalLightDiffuse. The names are wrong in a way that suggests the helpers are specific when they are generic.

The same pattern runs through the import switch. Each light branch fetches the placed element with GetElement(PlacementHelper.s_uElementID) into Element0. There is no Element1, and the capitalized local reads like a type or a field. In the clipboard handler the text from Clipboard.GetText() is held in strPath and then handed to JObject.Parse, so it is JSON and not a path. In the scene-node export, mKMovieElement has an "m" prefix that looks like a member but is a local.

I am renaming, not restructuring. strValue and nValue are neutral enough for any boolean field, and comColor matches the helper's purpose. element replaces Element0 in all three light branches. Each sits in its own braced case block, so reusing one name does not clash. strJson fits the clipboard text, and movieEle fits the export local. I considered tidying further, for example the Porpry misspelling in the method names or the redundant "? true : false". The method names are called elsewhere and the ternary is harmless, so both stay as they are to keep the change purely local. The explanatory comments stay as they are too; none of them name the old variables.

The behaviors described in the comments must survive untouched, since only identifiers change. Int32.Parse still throws on "true" or "1.0", and that still reaches the clipboard handler's catch. The color channels are still scaled by 255 and truncated by the int cast, and a value above 1 still makes Color.FromArgb throw. The point light branch still calls LoadPointLightInHand before PlaceObjByHand, and missing keys still leave defaults because every setter checks for null first. I need to make sure every use inside each scope is renamed. That covers all ten or more calls per light branch, the null check, and both uses of the export local in the FileName assignment and the ExportSceneNode call. A missed one is a compile error, not a silent bug, so the compiler catches any slip.

The companion cleanup in the view-handling file follows the same idea: e3, _ms1, _sr1, nlen, _sign and _drag become names that describe their contents. These are all locals, so no caller outside their methods needs to change. Still, I should check that no other partial class refers to these names, though locals cannot be reached from outside anyway.

No new behavior means no new test. A regression check should confirm the current results still hold after the rename. A pasted worldObjects JSON with point, directional and spot lights should produce the same colors, intensities, radii and shadow flags. A non-integer shadow flag should still be reported as an unsupported format. Exporting a selected element should still offer the object's text plus ".scenenode" as the default file name.